The lobby screen's content-loading code holds the logo's full-texture rectangle in a local with an unclear, abbreviated name, `tr`. Anyone reading the logo button setup has to trace back to see what it means. Please give it a descriptive name so the code is easier to read and maintain. Behaviour must not change in any way.

In the loading routine, after the logo texture and the lobby button atlases are loaded, a rectangle covering the whole logo texture (0, 0, logoTexture.Width, logoTexture.Height) is built and stored in a local called `tr`. That same rectangle is then passed three times to the SpriteButtonElement constructor for buttonLogo, presumably as the normal, hover and pressed source regions. The name `tr` says nothing about its purpose, especially next to the many inline Rectangle literals used for the atlas-based buttons below. I'll rename it to `logoRect`, which ties it to the logo texture it describes.

This is a purely local rename. The rectangle's values and the constructor call stay the same, and so do the other buttons. I'll keep the single shared local rather than inlining three separate Rectangle constructions, because one variable makes it clear that all three states use the same region. I should check that `logoRect` doesn't clash with an existing field or local in the method. If a field of that name exists, the compiler will allow the shadowing, but it would be confusing. No tests need to change. A quick check that the lobby still draws the logo button is enough.